The quarterly payroll calculation builds its SQL date filter on GLTransPaidPRs from the machine's culture and leaves the server to guess the day/month order. On a workstation with a non-US regional setting, or a SQL Server whose language reads dates day-first, the quarter's employee list comes back wrong or the query fails outright. For example, a quarter ending on the 31st can throw a conversion error. Every quarter branch needs a date filter that selects exactly the intended start and end dates, whatever the client culture or server language.

Each quarter branch works the same way. It sets `thirdmonth`, builds `start` and `end` as `DateTime` values from `SelectedQtrYearToCalculate.PrYear` (falling back to 2024), and then interpolates them into `empquery` with the custom format `MM/dd/yyyy`. That query groups `EmpNbr` by `MONTH(PRPayDate)` for rows whose `PRPayDate` falls between the two quoted strings. `paidemplist.PrepareWahooQueryAndReadResults` runs it with change notifications suppressed. There are five such branches, and every one has the same interpolation.

The format causes two problems. In a .NET custom date format, `/` is not a literal slash. It is replaced by the current culture's date separator, so on a German or similar machine the string becomes something like `01.01.2024`. Even when the separator is a slash, SQL Server reads `mm/dd/yyyy` using the session's language and DATEFORMAT settings. Under a day-first setting, `04/01/2024` means 4 January, and `03/31/2024` or `06/30/2024` fail to convert because there is no month 31 or 30. The first case quietly returns the wrong employees. The second aborts the calculation.

I plan to format both bounds as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server treats the unseparated eight-digit form as unambiguous under any language or DATEFORMAT setting. Pinning the culture also keeps the .NET side from substituting anything. I considered the dashed `yyyy-MM-dd` form, but for the older `datetime` type SQL Server can still read it day-first under some languages, so the unseparated form is the better choice. Turning these into real query parameters would be cleaner in principle. However, `PrepareWahooQueryAndReadResults` takes a plain query string here, and whether it accepts parameters still needs a look. Changing that would also widen the change well beyond this bug. Because the values come from `DateTime` objects and not from user text, a fixed invariant format is enough to make the literal predictable.

Apart from the query text, the code stays the same. The branch dates, `thirdmonth`, the `BETWEEN` bounds, the grouping and the suppression of notifications are all untouched, so the inclusive range means exactly what it meant before, only without the misreading. The file needs a `using System.Globalization;` directive for `CultureInfo`. All five branches have to change together. Missing one would leave a single quarter still broken under a non-US setting, which would be harder to notice than a uniform failure. Other queries in this module or elsewhere that format dates the same way probably deserve a search later, but I am keeping this change to this method.

On edge cases, the invariant format always gives four-digit years and zero-padded months and days, so January, single-digit days and the last day of each quarter produce fixed-width literals. The `PrYear` fallback is unaffected. If `PRPayDate` carries a time component, the end bound behaves as it did before the change. Checking the column type would confirm whether that matters, but it is a separate question.

A test should set the thread's current culture to something with a different date separator and day-first order, such as de-DE or en-GB, build the query for each quarter, and check that the string contains `'20240101'` and `'20240331'` (and the matching bounds for the other quarters), with no culture-specific separators. An integration check against a server session set to a day-first DATEFORMAT would confirm that the quarter ending on the 31st no longer fails and that the April quarter returns April–June rows.